When I click Edit or Delete on the job's line-item list with nothing selected, I get the "No line item selected" error, which is correct. But the Amazon access key and secret key fields in the main window still end up disabled, even though no edit or delete ever began. I then can't change my keys. The fields should lock only when an edit or delete actually goes ahead. A rejected click should leave them as they were.

In btnEditLineItem_Click, the first thing the handler does is set mainWindow.txtAmazonAccessKey and txtAmazonSecretKey to IsEnabled = false. Only after that does it read RadGridViewBucketsForJob.SelectedItem and check MainWindow.activeBucket, selectedBucket and selectedBucket.Source for null. When a check fails, it shows the error and returns, and the fields stay locked. The delete handler has the same order, although it has an earlier return before the disabling lines that is left as is. So the cause is ordering: the lock is a side effect of the operation, but it runs before the guard that decides whether the operation happens.

The simplest fix is to move the two disabling lines in each handler to just after the null-check block. The lock then applies only once a valid selection is confirmed. Re-enabling the fields inside the early-return branch would also work, but it would overwrite whatever state they had before. If the fields were already disabled for another reason, that would switch them back on wrongly. Moving the lines doesn't touch that prior state. In delete, the lock still comes before the WizardDelete worker starts, so the fields stay disabled while it runs in the background. The code that re-enables them probably sits in the completion handler or elsewhere and still needs a look, but it isn't changed here.

A test should click Edit and then Delete with no selection, or with a bucket whose Source is null. Each time it should confirm the error appears and both key fields keep their earlier IsEnabled value. A second test should confirm that with a valid selection, both fields become disabled.